The TestResult values are being renamed to PASS, FAIL and FAILED_TO_RUN. This test case still refers to the old names Pass, Fail and Fail_to_run, so it stops compiling once the rename lands. It needs to use the new names and report exactly the same outcomes as today. The whole test-case project has to build and behave the same after the rename.

This test case marks the whole case Fail_to_run, with the "Could not capture complete messages" description, when the capture is incomplete. Otherwise it checks the second logged packet. If IDrequiredMsgs has more than one entry, the second packet is an ID packet, so IDResults is set to Pass and its index and timing are mapped. If QiPktData.qIMsgs has more than one entry but IDrequiredMsgs does not, the result is Fail. If TPT logged no second packet, the result is Fail_to_run. testobj.AddTest is called after the branches either way. None of that logic needs to change. The only problem is that it names enum members that will no longer exist, so I just switch each reference to PASS, FAIL or FAILED_TO_RUN and keep the branch conditions and descriptions as they are.

I could keep the old names as aliases on the enum, but then two names would exist for each value, and the rename would probably leave things less clear, not more. So every call site moves over. The same applies to sibling test cases in the configuration phase. Equality checks like TStartResults.TestResult != TestResult.Fail need the rename too, because they must compare against the renamed member or the file stops compiling. Other files still need a look, since more of them change than I have open. As a check, the project should build, and for each path here the reported result should match what it was before: PASS, FAIL or FAILED_TO_RUN, with AddTest still called on every branch.